The channel's `Cap` and `Eng` are plain fields that get stored separately from the charge and discharge values. They can drift from those values. The channel should always report the current step's capacity and energy: the discharge values on a discharge step, the charge values otherwise. This is how `NdcFile.Cap`/`Eng` already behave, so displays, records and checks all agree.

Today the channel class holds `Cap` and `Eng` as independent public doubles next to `CCap`, `DCap`, `CEng` and `DEng`. Whatever writes them has to pick the right one for the current step by hand. If any path forgets, or the step type changes, the value goes stale or takes the wrong side. `NdcFile.Cap`/`Eng` already resolve this by step type. I want the channel to follow the same rule, so I'll make both read-only properties that use `Common.StepType.IsDisCharge(StepType)` to choose the discharge value on discharge steps and the charge value otherwise.

Keeping the fields and syncing them wherever the charge and discharge values change would just leave the drift risk in place. A computed getter has only one source. It does mean any code that assigns to `Cap` or `Eng` stops compiling, so every writer needs a look. Each should set `CCap`/`DCap` or `CEng`/`DEng` instead. Reflection or serialization that expects fields probably also needs checking. A test should pin down that a discharge step reports `DCap`/`DEng`, and that a charge step, and other non-discharge steps, report `CCap`/`CEng`.